The editor for unexpected pick-list items reads three cached values for an existing item: the unexpected flag, the pick list ID and the stock location name. Their field constants no longer resolve cleanly by the bare `PickListItem` name, likely because that name now matches something else in scope. The screen must keep loading these values from the data-layer `PickListItem` fields, as the other editors do.

Inside `PickListItem_Unexpected.Editor` the binder fills `.IsUnexpected`, `.PickListID` and `.ItemStockLocationNameTextBox.Value` from `SCREENDATA.CacheItem.GetSingleValue`. Each read runs only when `.PickListItemID.HasValue`. The field keys are written as `PickListItem.Fields.ISUNEXPECTED`, `PICKLISTID` and `ITEMSTOCKLOCATIONNAME`. The bare `PickListItem` identifier probably now resolves to a namespace or type other than the silo class, for example an editor namespace of the same name, so the `Fields` lookup is ambiguous or wrong. The AssetServiceItem, ClientInvoice_Manual and Config binders qualify their own entity names with the silo prefix.

I will qualify the references as `DAL.Silos.PickListItem.Fields`. Renaming namespaces or adding an import alias would spread further than needed. The other binders use the full `GALROREN.Common.DAL.Silos` prefix. The shorter `DAL.Silos` only works if the file's imports or root namespace bring `GALROREN.Common` into scope, and I still need to check that. If the build complains, I'll use the full prefix.

The `HasValue` guards, the `True` arguments and the generic types all stay as they are. `CacheItem` is probably Nothing when there is no ID, so the guards must keep protecting these reads. A test should load an existing unexpected item and confirm all three values are filled. It should also open a new item and confirm the screen loads without reading the cache.